When a word-problem item is hidden and shown again quickly, it can stay shrunk, end up at the wrong size, or come back faded instead of fully visible. Showing an item should reliably bring it back at full size and full opacity.

Show currently sets isShowing, enables the collider and starts a DOScale to Vector3.one, and Hide starts a DOScale to zero. Neither keeps a handle to its tween or stops the other one. So if Hide is called shortly after Show, or the reverse, two scale tweens run on the same transform at once, and whichever finishes last decides the final size. An item can end up at full size while isShowing is false and its collider is off. Also, Show never touches the Image's alpha. If something else fades img, probably through a DOTween on the image, the item returns with that alpha.

I'll store the current scale tween in a field and kill it, if it is still active, before starting a new one in both Show and Hide. This is cleaner than calling transform.DOKill, which would also kill any movement tweens on the same transform. In Show I'll also kill tweens on img and set alpha back to 1 while keeping the RGB. Other files that fade the image still need a look. A test should call Hide then Show right away and check that scale ends at one and alpha at 1.